Email tests that run against the bearer-token test API cannot see the mails the program writes. The fixture hides where that output goes. Tests for email preferences and unsubscribe flows need a way to find and inspect sent mails so they can check what was delivered.

BearerApi wraps a private ApiFixture started in the "Development" environment. It hands out clients with JWTs built by Token. It does not expose anything else from the fixture, so tests in the "bearer" collection have no way to know where the running API drops its outgoing mail. The ApiFixture itself probably already knows this through a MailDirectory value. Tests on ApiFixture directly can reach it, but those behind BearerApi cannot.

I don't want to make _api public or duplicate the path logic in BearerApi. The smallest fix is a read-only MailDirectory property that passes through to _api.MailDirectory, with a short doc comment. Other fixture wrappers may need the same pass-through later. I'd still need to check that ApiFixture exposes the property as I expect. A test in the email suite should pin down that a mail appears in that directory after an action that sends one.